The menu setup decides which scene is active by checking whether its component type is MainMenu and otherwise assumes "GameOver". Any new menu scene would be mislabelled. Each registered menu scene should set Active to its own name, so new menus work without extra special-casing.

Right now Menu<T> is passed straight to SceneManager.Register as a parameterless method. It works out Active by comparing typeof(T) against typeof(MainMenu), falling back to "GameOver" for every other type. That ties the scene name to a type check. The registered name and the name Active reports can drift apart, and a third menu type would silently show up as "GameOver". The name also feeds the GameObject created for the button, so that object would carry the wrong name too.

The registration already knows each scene's name, so I'll have Menu<T> take the name as a string parameter and register lambdas that pass the same literal they are keyed under. This is simpler than adding another branch or keeping a type-to-name map. MazeScene keeps its current registration. The lambdas have to fit whatever delegate type Register expects, which probably already accepted the method group. A test should check that activating "MainMenu" and "GameOver" sets Active to the matching name and that the spawned GameObject has that name.